Drawing text with only a pen and no brush fails whenever the font has underline or strikeout set. The decoration pen reads the brush colour directly, so a null brush breaks both single-line and multi-line text drawing. Pen-only text should draw its decorations normally, in the pen's colour when there is no brush.

In the single-line path, once the decoration thickness is worked out from the "i" and "m" widths, I build linePen from brush.Color at 0.75 of that thickness. The comment even says decorations need a brush. The multi-line path does the same with appearanceOptions.Brush.Color at full thickness. With pen-only text, brush is null, so both dereference null as soon as linePen is built, before the font.Underline or strikeout branch runs. Text without decorations probably never reaches this code, which explains why the crash only shows up with decorated fonts.

The fix is to keep the brush colour when a brush exists and fall back to the pen colour otherwise. Filled text then keeps its current look, and pen-only text gets decorations in its outline colour. I'm leaving the thickness factors alone. The branches should still throw if both brush and pen are null, so I need to check whether callers reject that case earlier.

Tests should cover pen-only underline and strikeout in both paths and show that the decoration uses the pen colour. They should also confirm that brush-plus-pen text still uses the brush colour.